On non-Windows systems, the particle-animation texture paths come out wrong. The folder is built from the application base directory plus a hardcoded "image\animation\" segment with backslashes. On a platform whose directory separator is "/", the result is a single filename containing backslashes rather than a nested directory. The live preview then gets a path to a texture file that doesn't exist, and the texture thumbnail list can't open the folder either. Texture paths should resolve to the real files under the application's image/animation folder on every platform. File naming and the .png/.gif choice should stay as they are.

In this file, each place that changes a particle attribute rebuilds the texture path the same way. It concatenates AppDomain.CurrentDomain.BaseDirectory with the literal "image\\animation\\", appends textureCmb.SelectedIndex padded to two digits, and adds ".gif" when display_pic is 46 or more, otherwise ".png". The result goes to LedScreen.ChangeParticleAttributes. In most handlers it is also stored in selectBGUnit.display_pic_path. One early handler builds the complete path in a single expression. The later handlers set a dir variable first and append the file name afterwards.

The cause is the hardcoded backslash. Windows treats it as a separator. Elsewhere it is an ordinary filename character, so "image\animation\07.png" becomes one odd filename directly under the base directory. BaseDirectory already ends in the platform's own separator, so the base part is fine. The problem is only the literal segment added after it.

I want the smallest fix that keeps every call site recognisable. I plan to wrap the base-plus-literal part in parentheses and call Replace('\\', System.IO.Path.DirectorySeparatorChar) on it. On Windows that replacement does nothing, so existing behaviour is unchanged there. Path.Combine would be tidier, but it means restructuring every expression. It would also change how the early handler's single-expression form reads. Rewriting the literals with forward slashes would probably work on Windows too, but it would leave mixed separators in display_pic_path, and that value is stored in program data. The replacement keeps stored paths native on each platform. I'm fully qualifying System.IO.Path here because I can't be sure this file imports System.IO.

One edge case is that the replacement covers the whole string, base directory included. On Windows that is harmless. On Unix a base directory whose name really contains a backslash would get changed. That seems very unlikely, and I'll accept it. The file-name part is only digits and an extension, so it doesn't need the replacement, and it stays outside the parentheses. The 46 threshold and PadLeft(2, '0') stay exactly as they are.

The same pattern appears in other dialogs and needs the same treatment so behaviour is consistent. One is a sibling PopView form that builds the path with a verbatim @"image\animation\" in several handlers. Another is the routine that loads texture thumbnails into imageList1 through DirectoryInfo.GetFiles. That loader needs the fix most, because with a bad folder path GetFiles throws instead of returning any files, and the combo box would have nothing to pick from. I should also search the project for other "image\\animation" or similar resource literals, since they probably have the same problem.

A test should pin down three things. For index 7 the path ends in "07.png" and for index 46 it ends in "46.gif", both using the platform separator. The path should contain no backslash on a platform whose separator is "/". On Windows, the resulting string should match the old one exactly. A check that File.Exists is true for a shipped texture would catch regressions in the folder layout as well.